Reading and writing the dial registration setting (2042) does not behave correctly. The device returns group names and memory records as "/"-separated lists, and each record carries a use type and pause values that must be converted exactly between the device's hex fields and the decimal strings the tool shows. The wanted outcome is that a read yields the ten group names and every memory entry with the right use type and pause values. A write must send each entry back as a fixed-width hex record with its pauses encoded as two-digit hex (for example 10 as "0A").

The 2042 parser handles two responses. The group-name response is turned into a list with `Unchain()`, decoded from SJIS, and trimmed of trailing NULs. The memory response is also split with `Unchain()`. Each piece is then cut into fixed-width substrings: 40 characters of name, 24 of type, 2 of use type at offset 64, four 32-character dial fields, and eight 2-character pause bytes. On the write side, each entry's pause fields (`Item9` to `Item16`) and its use type `Item4` are encoded with a string `ToHex(2)`. The defaults "00" and "01" apply only when the matching dial field is all zeros.

The problem has two parts. The split uses the parameterless `Unchain()`, so I am relying on whatever default delimiter it has. The device separates both group names and records with "/". The split should name that delimiter explicitly so each record comes out as one 210-plus-character chunk. Otherwise the substring offsets land in the wrong place, or the record is too short and `Substring` throws. Second, the hex conversions call `ToHex` directly on strings. What that string overload does is unclear from here. It may treat the text as characters rather than as a number. The pause values the user edits are decimal strings like "10", and the device needs them as "0A". So I want the intent visible at the call site. I will parse the pause strings as decimal integers and format them as two-digit hex. For the use type, I will use the typed `ToHex<Int32>` form in both directions: width 1 when reading the two-character field, and width 2 when writing `Item4`. The read and write paths then agree on the field being an integer. I prefer this to adding a string-specific helper, because the integer conversion already expresses "number to padded hex", and the explicit `int.Parse` makes the decimal assumption plain.

Edge cases: `int.Parse` throws on an empty or non-numeric pause string. It only runs when the corresponding dial field is non-zero, so entries with unused dials keep their "00" and "01" defaults and never parse. Whether the input side always supplies numeric pauses for used dials still needs a look. A value above 255 would not fit in two hex digits. Records shorter than 210 characters still make `Substring` throw. Explicit "/" splitting makes that less likely, but does not rule it out. The zero-stripping of dial digits is unchanged and still depends on dialed zeros being encoded as "A".

Nothing else in this file has to move. The result types the parser hands back (the group-name list, the memory list with its registration count kind, and the error message on failure) are probably defined alongside it, and their shape should be checked against how this code constructs them.

The tests should cover a read of 2042 against a canned response of "/"-joined records. It should check that the group names come out with the first one decoded from the response and the rest defaulted, and that 800 entries are produced. A record with use type "01" and pause bytes "0A000000" followed by "02010101" should give "1", "10", "0", "0", "0", "2", "1", "1", "1". A write test should check that the same values, with "1" as the first item, are encoded back into the identical fixed-width record under a "TLB" command. A NAK on the count-kind query should stop the read with the read/write failure message.